The event dashboard's paged event list no longer builds against the incremental-loading collection: that collection now expects its paging threshold under the named argument `loadMoreItemsTreshold`, not `remainingItemsThreshold`. The dashboard should compile again and keep taking the threshold from `PagingOptions.RemainingItemsThreshold`.

EventDashboardViewModel builds its paged collection with an `onError` callback that shows the generic error alert. It passes the threshold as `remainingItemsThreshold: _options.Value.PagingOptions.RemainingItemsThreshold`. The collection's parameter is now named `loadMoreItemsTreshold`, so the named argument no longer binds. I rename the argument at this call site. The value stays `PagingOptions.RemainingItemsThreshold`, so loading behaviour should not change. I keep the parameter's spelling exactly as declared, odd as it is, because fixing it would mean touching the collection and every caller. Switching to positional arguments would hide a future reordering, so I keep the named argument.

TicketTypeSelectorViewModel needs the same rename. EventSelectorViewModel reads the paged result through `.items`, which probably has to become `.data`. The `AccessControl.ViewModels.Collections.Initializers` using looks unneeded here, so I drop it, then build to confirm. A test could check that loading more starts once the configured number of items is left.